The game-start tests and the scene bootstrap only get a GameManager or AudioManager by reading the singleton's Instance and renaming it. That hides where the manager comes from and how it starts up. The managers should be created explicitly, as a real scene would create them, so start-up and reload behaviour is actually tested.

Right now the game-start setup helper and the reload test both write GameManager.Instance.name = "GameManager". The only purpose is the side effect: reading Instance probably creates the manager on demand, and the rename is just there to have something to assign. That ties the tests to lazy creation inside the singleton getter and not to normal object lifecycle. It also means the test never states when the manager is born relative to writing the save file and setting GameServer.Data. I'll create it directly with new GameObject("GameManager").AddComponent<GameManager>(), and do the same for AudioManager in the popup test. In the scene bootstrap I'll use Engine.Build followed by SetActive(true), so the GameObject is active once set up.

The reload test matters most. After Engine.Reset, a freshly added GameManager has to load the save again. That test needs to confirm SaveGameSystem.Instance.Data is a new object, that it serializes to the text that was written, and that the accumulated play time is 3620.5.